The host-run tests of the village and the map's offers carry job codes such as J12, J13 and J28 in their method names, their section dividers and the header comment ("Job tests…"). The map tests do the same, and other test files point at them by those codes. The codes are meaningless to anyone reading a test run or the source. I want the tests named only by what they exercise, the headers and dividers described in plain words, and every cross-reference updated so it still leads to the right test. That makes failures readable and stops references pointing at codes nobody recognises.

In TownJobTests every [Fact] method name starts with a job code and an underscore. Examples are J12_HireForGold_HeroJoins, J13_Shop_Buy_Refresh, J28_Charms_Unlock_Use_InBattle and J32_FinalBoss_GameClear_NextCycle. The dashed comment dividers that group the tests repeat the codes ("J14 the elder", "J33 boss arena, training ground"). The file's opening comment also calls them "Job tests". MapJobTests follows the same pattern with J04 through J11. Its header says "The map jobs as a player runs them".

The codes belong to some outside numbering that the tests no longer need. The rest of each name already says what the test does. The prefix adds noise to test output, and the codes look like they carry meaning when they don't.

The trouble is sharpest in the places that refer to a test by its code. MapTests has a summary that says "MapJobTests.J04", and that code matches two methods: the movement test and AWalkingGroupPassesABeatenGroupsTile. Another comment there says "MapJobTests.J06". A bare code is ambiguous and cannot be searched for as a method. So those references should name the full method, in this case Move_ButtonsKeysSwipe_WallStops_EnemyTakesItsTurn and Chest_OpensOnce_GoldAndDrops_ThenThePopUps. The longer names mean the wording of those comments has to be re-wrapped.

I'll only strip the prefix. I won't rewrite the descriptive part of any name, because those parts are already accurate and keeping them keeps the history easy to follow. I considered a Trait or a DisplayName attribute to keep the codes as metadata. I'd rather drop them entirely, since nothing seems to consume them, though that still needs a look. Keeping them would only preserve the ambiguity. The dividers keep their plain-word descriptions and lose the code. The header comments become "Tests of the village…" and "The map as a player uses it…".

I need to check for name clashes. J08 tests live in two different classes: RecoverLight_HealsAndRefillsBottles in TownJobTests, and Trap_Hurts_Spring_Heals_OnceOnly and BuffStone_InTheDream_ShowsItsBuff in MapJobTests. Once the prefix is gone, all three names are still distinct. Inside TownJobTests, pairs like Hire_RefusedWithoutGold and HireForGold_HeroJoins also stay distinct. The class names TownJobTests and MapJobTests still contain "Job". Renaming the classes would ripple into the cross-references and any test filters, so I'm leaving them. The user-facing complaint is about the codes, not the class names.

Other changes are needed too. I should grep the project for any remaining "J0", "J1", "J2" or "J3" followed by an underscore or a test-class dot, in comments, docs or CI filter expressions that select tests by name. Any filter using the old names would silently match nothing. The method bodies don't change, so behaviour is the same.

No new test is needed. The check is that the suite builds, the same number of facts is discovered, and each test passes under its new name. A search for the old codes in test sources should come back empty, and each cross-reference comment should name a method that exists.